The letterboxing script in FixDisplay has small readability problems. The aspect-ratio line carries a redundant cast. The variable that saves the camera's viewport rectangle before the black clear is named as if it held a background colour. Tidy both so the code reads correctly, with no change in behaviour.

In FixDisplay, the aspect calculation casts both Screen.width and Screen.height to float. Casting only the numerator is enough, because C# then promotes the denominator and the division is already floating-point. The second cast is noise, so I drop it. The result is the same value, and the 16:9 scaleheight logic that follows stays as it is.

The other method, which returns early when Application.isEditor is true, stores Camera.main.rect in a local called backgroundColor_Orig. That name is misleading: the value is a Rect holding the camera's current viewport, not a colour. The code sets the rect to full screen, clears to black with GL.Clear, and then restores it from this local. I rename it to originalRect so it matches fullScreenRect beside it. The existing Japanese comments still describe the steps accurately, so I keep them. This is a local rename with nothing outside the method to update. No new test is needed beyond checking that the letterbox bands still render black at non-16:9 window sizes.